The test that checks the beam plan fills its tab after a resize does not exercise a real resize. It grows the container directly on a form that is not shown. It should resize the visible main window and confirm the plan tracks its tab. It should also leave the window size as it found it.

Today Planta_OcupaSuPestanaAlCambiarDeTamano takes FormularioPpal without showing it, shrinks BeamPlan to 100×50, and adds 50×20 straight to BeamContainer.Size. It then expects BeamPlan to be 7 pixels smaller than BeamContainer in each direction. A tab page's size is normally controlled by its TabControl, so setting it by hand probably does not reflect what a user does. With the form hidden, the layout and resize handlers may not run the way they do on screen.

I want to show the form and select VigasTab in MainTab and BeamContainer in BeamPlanTab, so the page is really laid out. Then I pump messages with Application.DoEvents. Next I record F.Size, shrink BeamPlan, and grow the whole form by 50×20. I pump messages again before the same two assertions. At the end I put back the recorded size, because the form is shared through My.Forms and other tests use it. If an assertion fails, that reset is skipped; I can live with that.